The library's math helpers are moving into their own Math sub-namespace under FenreRia, starting with a single-precision vector type and a quadratic-root helper. Code in the FenreRia namespace, including the routine that builds the three local axes of a line, must still compile and compute exactly the same results. Nothing should break for callers, and no numerical behaviour should change.

This routine turns a line given by start and end coordinates into a unit direction (AA, BB, CC) and two perpendicular axes stored in SUV. When BB is within LOW of ±1 it uses fixed axes, because the usual construction would divide by a near-zero CS. If BETA's magnitude exceeds 0.000001, it rotates axes 2 and 3 about the line. All of this relies on Math.Sqrt, Math.Abs, Math.Cos and Math.Sin. Inside namespace FenreRia, the simple name Math is looked up among that namespace's members before any using System directive applies. So once a FenreRia.Math namespace exists, Math.Sqrt resolves to the namespace, and the calls no longer compile.

I could add an alias inside the namespace or give the new namespace another name. Renaming would change a public name, and an alias is an indirection that is easy to overlook in other files. So I fully qualify each call as System.Math. The arithmetic, the LOW threshold and the BETA cutoff stay the same, so the results cannot change. Probably every other file in the FenreRia namespace that calls Math members needs the same edit; the helper and quaternion files are examples. A test should check that the project builds, and that axes for a general line, a line along Y and a nonzero BETA match the values computed before.